Clicking the support button on the default page is meant to have the tray application on the user's computer open the vendor's support tickets page. Nothing checks this today, so a regression in how the site hands the request to the tray could go unnoticed.

The web client apparently talks to the tray application by writing a dialogue file under the site's Results folder, named after the lowercased machine name. A support link probably works the same way: the site writes an instruction to open a web page plus its address, and the tray acts on it. No code besides this test file needs to change, so I am pinning down behaviour that probably already exists rather than adding it.

The test follows the existing Fact style. It marks the tray as running, since the site probably falls back to something else when it is not. It loads Default.aspx, clicks the btnSupport image, then reads the file for Environment.MachineName.ToLower(). It asserts the whole content exactly: the openwebpage command, a comma, and the full support tickets address. An exact match catches a wrong command word, a changed address or extra text. Building the path with Path.Combine from site.Root matches how the site locates the file.